Vendor-entity classification marks some individuals as juristic persons. A name like "Tropical Property Shop" comes back Juristic only because a short legal-form marker such as "rop" sits inside an ordinary English word. A marker should count only when it stands on its own as a marker, so that tax documents get the right vendor entity.

Today GetVendorEntity lower-cases the name and checks whether it contains any marker from a fixed list of Thai and English legal-form markers. Any substring hit returns Entity.Juristic. Short Latin markers like "rop" therefore match inside "Tropical" or "Property". The doc comment already admits this. A null name throws, and that should stay the case.

I plan a case-insensitive regex per marker. It rejects the match only when a Latin letter directly precedes or follows the marker. The obvious alternative is \b, but it does not suit this data. Thai is written without spaces, so a Thai marker such as "สมาคม" usually sits against other Thai letters, which \b counts as word characters; \b would then drop genuine matches. Markers that begin or end with punctuation, such as the "." in "Co.,Ltd", also make \b behave unexpectedly. Blocking only [a-z] (A–Z too, under IgnoreCase) leaves Thai matching as before, and Regex.Escape keeps the dots and commas literal. The doc comment needs rewording. Tests should pin "Tropical Property Shop" as Layperson while "ABC Co.,Ltd" stays Juristic.